The custom ladder export test calls the "export all custom ladders" click handler on MDIParent directly by its method name through reflection. This bypasses the real menu wiring and breaks if the handler is renamed or rewired. The test should trigger the export the way a user does, through the menu item.

Right now the test gets the private `_l5aProperty` field from the MDIParent instance and sets `FolderInfo.CustomLadderExportPath`. It then looks up the non-public method `ToolStripMenuItemExportCustomLadderAll_Click` and invokes it with a null sender and `EventArgs.Empty`. That only checks the handler body. It does not check that the `ToolStripMenuItemExportCustomLadderAll` menu item is actually connected to it. It is also tied to the handler's exact name and signature, so moving the logic into a differently named method or a lambda would break the test even though the behavior is still correct.

I'd rather fetch the menu item itself through reflection and call `PerformClick`. This goes through the normal event dispatch and fires whatever handlers are attached. The designer-generated item is probably a non-public WithEvents property, not a plain field, so I look it up with `GetProperty` using the same NonPublic/Instance flags. I still need to check that this is really how it is declared.

There are two more things to confirm. `PerformClick` does nothing if the item is disabled, so the item has to be enabled on a form that has not been shown. The test file also needs an `Imports System.Windows.Forms` so `ToolStripMenuItem` resolves. The assertions on the export path can stay as they are.